The adapter service fails during startup. The communication service is resolved with an empty name, and that name no longer finds the default registration after the move to Unity 5. The self-hosted web API address is also written with backslashes, so it is not a valid http URI. The service should come up, reach the communication service under its renamed EvraVik interface, and host its API on localhost port 9001.

Today SiPassAdapter keeps a field of type ISiPassCommunicationService. It resolves that field through InstanceFactory.ContainerResolve with "". In the communication project the interface is being renamed to IEvraVikCommunicationService, and the registration and the timed-event handler are moving with it. This file has to follow, both in the field type and in the generic argument. The "" argument stays as it is. The shared fix belongs in ContainerResolve, which will map null or empty to the default registration, because Unity 5 treats "" as a different name. Patching every call site instead would have to cover callers like the timer handler.

The startup path builds HttpSelfHostConfiguration from @"http:\\localhost:9001", which is not a usable URI. I am correcting it to forward slashes. That code is only reached after login and subscription succeed, so the fault surfaces late. The ServiceController created for "SiPassHIDMAAdapterService" is never used in the start method, so I am dropping it. A test should resolve IEvraVikCommunicationService with "" and get a SiPassCommunicationService. It should also check that the self-host configuration accepts the base address.